Panels and tips are currently parented straight under UI Root, so nothing decides which one draws in front. A tip can end up hidden behind a panel opened later. Panels and tips should sit in separate layers under UI Root, with tips always drawn above panels.

Right now PanelMgr's open path creates a GameObject named after the panel and parents it directly to GameObject.Find("UI Root"). LogicTips does the same for TipsView. Every UI element ends up as a flat sibling at whatever z it gets, so draw order between panels and tips is not controlled. I'll use LayerBase.GetLayer(LayerType.Panel). It finds "UI Root/Panel" or creates it on first use, with a z offset taken from the enum value. Panels then go under that layer, and tips go under the Tips layer. I'm not adding a separate z tweak per panel; this way the layering lives in one place.

Panel paths change from UI Root/CityPanel to UI Root/Panel/CityPanel. Anything that looks a panel up by its full path needs updating, and the account test's CityPanel check is one of them. HidePanel's lookup probably doesn't use the path, but I should confirm that. Tests should check that a closed panel is gone from the new path, and that tips such as NewMailTips still show up.